The drop-check code in the mold-stix manager, and in its sibling managers (orange slice, rounds, mold wafer), keeps the dragged item's world position in a local called `thisTransformPosition`. That name suggests the manager's own transform, when it is really the position of whichever bowl, knife, nut or scraper is being dropped. It should be renamed so the code says what it holds, and readers stop confusing the mold's position with the item's.

In each state branch of the update logic, such as "waitingforbowl", "waitingforchocobowl" and "waitingforscraper", the code reads the dragged object's `transform.position` into a local. It flattens that to a Vector2 called `touchedPos` and tests it against `thisBounds`. The local is named `thisTransformPosition`, which reads as the manager's own position. Next to `thisBounds`, which probably does belong to this object, that is misleading. I'm renaming it `itemPosition` everywhere it appears. Each branch declares its own local inside its own block, so the rename has no scope clashes. Behaviour does not change: the same transform is read, the same x and y go into `touchedPos`, and the `Contains` check is the same. I considered reading the bowl or scraper position straight into the Vector2 and dropping the local. I rejected that because it changes more lines in many copies for no real gain, and keeping the structure makes the edit easy to check.

The same pattern is pasted into `orangeSliceManagerClass`, `roundsManagerClass` and `moldWaferManagerClass`. I'll rename it there as well so all the managers stay consistent. Since the change is purely a rename, there is no new behaviour to test. A quick check that each drop still registers in the editor is enough.